Three problems in the hunting level need fixing, and the hunting tests should pin each one down. If a drag to aim ends with the finger lifted over the fire button, the stroke never finishes, so the next drag turns from the wrong starting point. Pressing Escape while the tutorial is open pauses or resumes the game behind the overlay. When the pause menu is open, the fire button is still drawn over it, and nothing checks that it comes back on resume. Aiming should feel consistent, and the menus should not overlap.

In Mira, the touch handler only finishes a stroke when the finger lifts in its case 0. That case clears IsMove and dirx and saves marcax as the base for the next stroke. Cases 1 and 2, a lift over a button, do not end the stroke, so it keeps its values. In the same class, IsPausa is set to false every frame before it is tested, so Pausar() has no effect and OnGUI keeps drawing btnDisparar over the pause menu. The Pausar class sends "Pausar" to Mira on every frame while the tutorial is open. That is a toggle, and it only goes unnoticed because IsPausa is reset each frame. EventoPausar checks only IsTerminado, so Escape reaches it during the tutorial.

I will make a button lift fall through to case 0, and add case 3, but only when Input.touches.Length is 1. That way a second finger pressing fire does not cut off a drag that is still in progress. Using goto keeps the end-of-stroke logic in one place instead of copying it. Once IsPausa actually holds, the per-frame toggle from the tutorial would make Mira flicker. So Mira is paused once, in CerrarTutorial, instead. The tap that closes the tutorial and opens the pause menu then leaves Mira paused alongside it. EventoPausar also has to ignore requests while IsTurorial is set.

The tests cover these cases. In the drag test, a stroke from 980 to 1100 at y 600 ends over the fire button. The next drag must then give a yaw of 76.64 with no pitch. In the tutorial test, Escape comes first and must leave mostrar_tutorial at 1. The pause tap still closes the tutorial, and after resuming, the screen must show "imagen btnDisparar". In the pause test, I wait one frame after Escape so OnGUI reflects the pause. Then btnDisparar must be absent, and it must be back after Continuar.